When a deck plays a track to the end, or one stem file is shorter than the others, seeking back afterwards gives silence or drops that stem. The stems that have ended stay gone from the mix. After any seek, every stem should be audible again from the new position, so that replaying a track or scrubbing back works.

The deck graph builds a MixingSampleProvider with ReadFully = false, so the mix can end once every stem runs out. NAudio's mixer removes an input as soon as that input returns fewer samples than requested. Each stem's VolumeSampleProvider sits in the mixer, and _stemVolumes keeps the reference. The mixer itself is only a local in the factory method. Seek rewinds each reader's CurrentTime, but it never touches the mixer. A stem that has already ended is no longer an input, so even with its reader rewound it is never read again. I need to keep the mixer in a field and, during Seek, re-add any volume provider that is missing from MixerInputs.

Checking Contains first avoids adding a stem twice, which would make the mixer read it twice per buffer. Rebuilding the mixer would also work, but the mixer is probably wired into downstream providers, so that would be more churn. The field can stay null if construction fails partway, so I guard for that. A test should play a deck to its end, seek to zero, and check that every stem is an input again and the samples read back are not silent. It should also check that seeking when no stem has ended leaves the input count unchanged.